The corporate structure column provider claims every repository name it is asked about, so it competes with the customer, supplier and person activity providers, and the wrong provider can end up serving a request. It should answer only for the corporate structure repository. Its reference dropdowns are also out of step with the shared Commons entities: the company list reads a name property, and the descriptive list filters on a type property, that probably no longer match those entities. The company list should show each company's name, and the descriptive list should still offer only the capacity/jurisdiction entries.

Right now DoesServiceRepositoryAsync returns true whatever repositoryName it gets. That was not harmless, since the customer, supplier and person activity providers also accepted every name; they are being narrowed to their own names, and they must not collide. I'll compare repositoryName with the corporate structure entry in EntityNames and add a using for Peltafen.Compliance.Commons, which is probably where EntityNames lives. I still need to confirm that entry exists and matches the name callers send. The comparison is exact and case-sensitive, and a null name yields false. That seems correct, but I should check how callers build the name before I rely on it.

The column options build their reference lists from the Commons entities. The company list maps x.Name, and the descriptive query filters on x.Type == DescriptiveTypes.CapaciadadOJurisdiccion. Judging by the sibling providers, Empresa now exposes Nombre and descriptives are grouped by PartitionKey. So I'll map Nombre and filter on PartitionKey with the same constant. The descriptive display still uses x.Name, as in the other providers. I'll keep the same reference lists and column metadata instead of reshaping them, so the UI contract stays the same.

The other providers get the same edits for consistency, and some also set LocalizationSourceName. Whether this one needs that still needs a look. Tests should pin three things. First, DoesServiceRepositoryAsync returns true for the corporate structure name and false for the supplier, customer and person activity names and for null. Second, the CommonsEmpresaId options carry the company's Nombre. Third, the CommonsDescriptiveId options include only descriptives whose PartitionKey is CapaciadadOJurisdiccion.